The image editor misbehaves in three ways. Editing text can leave the same object in the object list twice when the text entry loses focus, so it gets drawn and hit-tested twice. Shapes drawn by dragging up or to the left cannot be selected by tapping them. Drawing or sizing the canvas before a picture has loaded throws. I want each object to appear once, every drawn object to be selectable wherever it lies, and the editor to work without a loaded bitmap, because these faults corrupt edits and crash the page.

When the text entry loses focus, the handler commits `currentImageObject` by appending it to `imageObjects` unless `ignoreUnfocus` is set, and then clears it. The only thing stopping a second copy is that one-shot flag. In the tap handlers for the None case and the other case, the flag is set only when `imageTextEntry.IsFocused` is true. Any path where the current object is already in the list and the unfocus fires without the flag armed adds it again. The flag is cleared on every unfocus, so it is fragile. I make the commit itself idempotent: append only if the list does not already contain the object, then clear `currentImageObject` as before. I keep the flag, because it still stops the unfocus from clearing the newly selected object. That means the comments in both tap branches need to say this rather than claim the flag prevents a duplicate add.

The hit test walks `imageObjects` from the end, so the topmost object wins. It compares the tap against `Bounds.Left`, `Left + Width`, `Top` and `Top + Height`. If an object was drawn by dragging up or left, its rect probably has a negative width or height. Then the left edge is greater than the computed right edge, and no point passes both checks. Using `Bounds.Standardized` and its `Left`, `Right`, `Top` and `Bottom` handles both orientations and gives the same answer for normal rects. I could normalize the rect when each object is created, but that would mean touching every creation path. It could also change how existing objects are drawn or dragged, so I do the normalization only inside the test. `deltaX` is still taken from the object's own `Bounds.Left`, because the drag code probably moves the bounds from that origin. I should check that dragging a reversed rect still behaves.

Both the paint routine and the canvas sizing code read `imageBitmap` directly. Painting calls `DrawBitmap` and sizing divides `imageBitmap.Width` and `Height` by `scale`, so a null bitmap throws in either place. In painting I skip only the bitmap draw, so committed objects and the selection still render. In sizing I leave `WidthRequest` and `HeightRequest` untouched when there is no bitmap rather than inventing a size.

Tests should cover these cases. Tapping between text objects while the entry is focused, then unfocusing, leaves each object in the list exactly once. A rect with a negative width and height is found by a tap inside its visual area, and a tap just outside it is not. Painting and resizing with a null bitmap do not throw, and objects still draw.